When an update or a rollback to a retained backup fails partway, the recovery code can make things worse. If the log file cannot be written at the start of the replacement-failure handler, the exception skips the whole rollback and the install is left half-replaced. When restoring from the retained rollback fails, the items already restored are deleted outright, so the only copy of those backups is lost. Failure handling should always run to completion and should never destroy the retained rollback, so that a later attempt can still recover the previous version.

In ApplyPackageAsync's catch block, the first statement awaits AppendLogAsync to record the failure. If the log write itself throws an IOException or UnauthorizedAccessException, which can happen when the install folder is locked or read-only, the exception leaves the catch before the reverse loops over installedFiles and the backups run. The rollback is then skipped entirely. I'll wrap that single log call and swallow only those two exception types. That matches how the existing TryDeleteFile and TryDeleteDirectory helpers treat filesystem trouble. Catching everything would hide real bugs, and the logging is diagnostic, not essential.

The second problem is in the restore-from-rollback path. On failure, its catch deletes every entry in restoredFiles and restoredDirectories before moving the current directories back. Those restored items were moved out of rollbackRoot, so deleting them destroys the retained backup. Instead, I'll move each one back to where it came from. Files go to rollbackRoot/RootFiles, and directories go to rollbackRoot under the same name, which I'm inferring from how the restore picks its sources. I still need to confirm those paths against the forward loop. The loops stay in reverse order, so names are freed before movedCurrentDirectories reclaim theirs.

For the moves I'll add TryMoveFile and TryMoveDirectory, shaped like the delete helpers. They skip when the source is gone or the destination already exists, so they never overwrite anything. They also swallow IOException and UnauthorizedAccessException, so one stuck item doesn't stop the rest of the unwinding. One edge case remains: if a move fails, the restored item stays in the install folder and the moved-aside current item can't reclaim its name. That is still better than deleting it. Tests should cover two cases. First, a failing log append must still roll back the installed files. Second, a forced failure midway through restoring must leave rollbackRoot holding the same files and directories as before the attempt.